The creep AI script is hard to read and maintain. Its lane setup, finish-point lookup, target scanning and attack checks use placeholder local names such as text, str, flag, flag2, list, list2, list3, array, transform2, gameObject, normalized and sqrDist. Anyone changing targeting has to trace each variable back to find out what it holds. Two of these names also shadow inherited members. I want the locals renamed so each name says what it holds. Creep behaviour must not change: lane choice, finish points, target picking and attack range checks should all work exactly as they do now.

AISimple works out its lane in OnEnable from the upper-cased name of the PhotonView object. SetFinishPosition then builds a "Top", "Bottom" or empty suffix and looks up the FinishPointSent or FinishPointDire objects. CheckForAttack is the largest piece. It decides whether a rescan is due, gathers candidates either from the FieldOfView target list or from Physics.OverlapSphere, filters them down to enemy towers and living enemy players, orders them by distance and picks the first one that qualifies. After that, a later block checks range and line of sight to the current target. The logic is fine. The trouble is that most locals have a generic name, so the meaning lives only in the comments.

The worst cases are in CheckForAttack. The name flag hides the fact that it means "the held target is closing in and deserves a re-check". list and array are two alternative sources of candidates. list2 holds the filtered enemies and list3 holds them sorted. The local called transform shadows Component.transform, and gameObject shadows the inherited gameObject, which is probably why the surrounding code has to write base.transform everywhere. That is a trap: one missed base. and the code silently reads the loop variable instead of the creep's own position.

My plan is to rename locals only and touch nothing else. In OnEnable, text becomes creepName, and in SetFinishPosition str becomes laneSuffix. In CheckForAttack, flag becomes needCheckEnemy and flag2 becomes isTarget. list and array become transformsInRadius and collidersInRadius, list2 becomes targets, and list3 becomes enemies. The loop variable becomes colliderTransform, transform2 becomes target, and the chosen object becomes closestEnemy. The Tower, PlayerCharacteristics and Controller lookups become tower, currentPlayerCharacteristic and currentController. In the attack block, normalized becomes directionToTarget and sqrDist becomes distToEnemy. I could also extract helpers, such as a candidate filter or a line-of-sight check, or rework the two-branch loop over transformsInRadius and collidersInRadius. Any of those would move control flow and risk shifting behaviour in a networked game. Renaming first keeps this change reviewable, and structural work can come later on readable code.

Some things need care. None of the new names may collide with an existing field or inherited member. This matters most where I drop the transform and gameObject shadows: every base.transform reference must still mean the creep's own transform. The uses of transform left unqualified, such as target.transform.position and this.AttackingPlayer.transform.position, read another object's own transform, so they stay correct. In both the scan and the attack block, the raycast calls must keep passing the same arguments in the same order, just under the new names. The comments already in the file still describe the logic accurately and stay in place. The field names and public members do not change, so no other file should need edits. The locals are private to their methods, but it is still worth a project-wide search to confirm nothing depends on them through reflection or string lookups.

Since nothing here is meant to change behaviour, the main check is that the code compiles cleanly and reads the same. A test should lock down the current results. OnEnable should give lane 1 for a name containing TOP, 2 for BOTTOM, 1 when the name contains both, and 0 otherwise. SetFinishPosition should find the right FinishPoint objects for each side and lane. Target selection should ignore friendly and destroyed towers and dead or friendly players, and pick the nearest valid candidate. It should also take the first candidate with a clear ray in the physics path and the first candidate outright when KeepTargets is on.

Finally, a target that drops out of range, or that closes in after the creep's last attacker has changed, should still be released exactly as before.